Drivers cannot work without a connection. If the network drops after a driver has started their day, logging in again fails, so they cannot see their day or their services. The driver should be able to log back in offline with credentials that already worked online. They should land on the day they started, loaded from the local database, with its services. Wrong credentials offline should fail with "Error: Debe hacer login con conexión". The test data should also use the numeric driver codes (001101, 001102, 001103) in place of "conductor1"-style names.

Today the login tests only cover the online path. A valid driver gets an access token and their conductor JSON back. A wrong password makes authenticate return null, and the login page shows "Error: Las credenciales son incorrectas". Nothing checks what happens when the server is unreachable, and the driver fixtures are still named "conductor1" and "conductor2". The test server's data probably now uses numeric codes, so every place that logs in needs the new usernames. That includes the LoggedIn default, the InlineData for the driver case, and the bad-password checks.

The new test has to start a day online first, since that is what gives the local database something to restore. That means clicking IniciarJornadaButton and waiting for CurrentWorkDay to reach 1. WorkDayTests and the services tests each already carry a private Click helper, and one of them also has Opened. A third copy in this file would be the obvious shortcut. I would rather move Click and Opened onto Start, next to Field and Until, and have every test call them from there. Opened needs System.Linq for Last().

To go offline I point ConnectivityService.Adress at a local port where nothing answers, and restore it in a finally block. Otherwise a failing assertion would leave every later test offline. I use a separate driver, 001103, for this test so its local workday and services don't collide with the 001102 workday test or the services tests. I expect that driver's single service to be id 401. That depends on the server's seed data, which I still need to check.

The test should pin down three things. After logging in offline with the right password, CurrentWorkDay is still 1. GetAllServices returns exactly one service, and its id is 401. A wrong password offline shows "Error: Debe hacer login con conexión" and not the online credentials message. That last check keeps the app from accepting any password just because the network is down. The tests also need to run in a fixed order, since this one changes shared static state, so I'll check how the test collection is set up.